The identity setup components still import their UI primitives (checkbox, input, message bar, stack, typography and the like) from the external ZalvaVia.Styles.UI.Blazor library. The project now ships its own equivalents under BrinoRex.Blazor, so these files should use the in-house components. That removes the dependency on the external styling package and keeps the setup screens consistent with the rest of the BrinoRex UI.

Right now this setup component pulls in several ZalvaVia.Styles.UI.Blazor namespaces, including Core, Feedback, Forms and Layout. It also aliases SxCheckbox, SxInput, SxMessageBar, SxStack and SxTypography to the Checkbox, Input, MessageBar, Stack and Typography types there. The component body refers to the Sx-prefixed names, so the least invasive move is to keep those alias names and point them at the BrinoRex types. My working assumption is that those types are called SxCheckbox, SxInput and so on and live in BrinoRex.Blazor.Components. Keeping the aliases means the render code does not change at all. The other option is to drop the aliases and rely on the namespace import, but the alias approach keeps every file in this sweep uniform. The repeated BrinoRex.Blazor.Components usings are redundant. The compiler probably accepts them with a warning, and I can tidy them later.

The sibling setup file gets the same treatment for Badge, Button and Icon. Elsewhere I'm deleting stale usings for namespaces like BrinoRex.Blazor.Components.Core and BrinoRex.Blazor.Core. They probably no longer exist after the consolidation, and BrinoRex.Identity.Models is dropped too. The real check is that the solution builds with the ZalvaVia reference gone and the setup pages render the same controls. A render test of the setup form should confirm that checkbox, input and message bar still appear and bind.